When the PingServer tests that run against a stub listener fail their assertion, the stub process keeps running, because the failing assertion throws before the listener is killed. The leftover listener can hold its port and disturb later tests. A failed assertion should still shut down the stub listener cleanly, and the tests should still check the same expected output.

Right now each of these tests starts a stub with Run.Stub inside a using block. It calls Assert.Equal directly on the output of Run.Mono and then calls listener.Kill(). If Run.Mono returns anything other than the expected "Status=0", Assert.Equal throws and Kill is skipped. Disposing the Process handle probably does not end the child process, so the stub is likely left running. That turns one assertion failure into leaked processes and possibly stray listeners for other tests.

I could wrap the body in try/finally. The simpler fix is to store Run.Mono's result in a local string array declared before the using block, kill the listener, and assert only after the block closes. The compared values stay the same. Kill still runs after Run.Mono, so if Run.Mono itself throws, the stub still leaks; this fix only covers assertion failures. The second test's closed-port assertion already sits outside the stub block, so it stays as it is. The same pattern appears in the testconnection test with its "noPassword" stub and needs the same reordering. A test should still check that the output is exactly "Status=0", and "connstatus=true" for the testconnection case.